The client proxy for the key service is behind the service. The service now exposes operations for prints, printers and licences, plus lookups of a company code from an IMEI and a check that a company code exists. The client has no matching data types for the prints, printers and licences results. Code that wants to call these operations cannot be written against the proxy, and the results cannot be deserialized. The proxy needs to catch up so the desktop application can use these operations like the existing ones in the same service reference.

The generated proxy in the BelroLin.ServizioKey namespace holds the data contracts for the key service. Each one is a partial class in the KeyServices datacontract namespace that implements IExtensibleDataObject and exposes a non-browsable ExtensionData property. The namespace currently closes right after the last existing contract, so nothing describes the objects for prints, printers or licences. Request wrappers are being added elsewhere: getCodiceDittaFromImei, getExistCodiceDittaFromCodiceDitta and a getStampanti request with no body members. Those wrappers and the operation signatures need result types that the DataContractSerializer can resolve.

I'll add three contracts: STDT_Stampe, STDT_Stampanti and STDT_LICENZE. They follow the same pattern and attributes as their neighbours in this file. The Name and Namespace in each DataContractAttribute must match the service exactly, including the all-caps STDT_LICENZE, or deserialization fails quietly. I'm giving them only the ExtensionData member for now. With IExtensibleDataObject, any elements the service sends still round-trip through ExtensionData instead of being lost. Callers can't read typed properties until members are declared, so this probably needs a follow-up to regenerate or extend the classes with their real fields. Because the classes are partial, those members could also go in a separate file.

I'm not switching these to XmlSerializer-style types like the new ZI_Config proxy, which uses XmlTypeAttribute against the tempuri namespace. ServizioKey is a DataContract-based reference, and mixing serializers inside one contract would break the operations that return these types. I'm also not reusing an existing contract class, because the wire name has to differ for each type.

The service contract interface, the response message wrappers and the client methods for the new operations still need a look, so they reference these types consistently. Arrays of these types probably need the matching collection handling the rest of the file uses. A test should serialize each class with DataContractSerializer and check the root element name and the KeyServices namespace. It should also deserialize a payload that has extra unknown elements and confirm they survive in ExtensionData and re-serialize unchanged.